When a report is chained to a book, the report question dialog should show that book's name above its prompt, but the caption stays blank. The copy-book lookup probably searches columns the copy-book table doesn't have. The dialog also misbehaves unless callers set its two argument fields to empty strings first, so a plain construction isn't safe. I want the chain book's name shown above its prompt, and the dialog to work when built with just the report and its variables.

In CTRL_REPPROMPT the caption comes from selecting copy-book rows with "IdBook = …" and reading a "Caption" column. The copy-book data appears to use Nro_Book_Ctrl for the book number and Name_Book_Ctrl for its name, so the filter finds nothing or fails, and Labelf2 never gets text. I'll filter on Nro_Book_Ctrl, matched against the prompt row's IdBook, and read Name_Book_Ctrl. I'll keep the existing rule that the first matching row supplies the caption, and rename nothing else in the control.

In frmInputReportQuestions, m_arg1 and m_arg2 start as Nothing. That is why the existing dialog test sets arg1 and arg2 to "" in the object initializer. Starting both at String.Empty is better than making every caller remember to do it. With that in place the test can build the form from the report and dtVariables() alone, which is how real callers will use it.

For the tests, I'll add a case with a DialogReport whose Cadena points at the prompt book as "NB-00" plus the book number. When the dialog opens it should find Labelf2 and check that its text is "RPT_PROMPT_BOOK", with no messages shown. The create/delete report test needs to call deletelog on the report object it already holds, not the static form that takes an id. That matches deletelog's current shape, which I should confirm before I edit.